Between tests, the game's static fields are supposed to go back to the values a fresh player run starts with. Today they end up zeroed or null instead: fields with initializers, such as starting counts or default settings, are not restored. Tests that rely on those starting values fail or depend on run order. Each test should see the same initial static state as a new game.

ResetGameStatics walks every type in the CarController assembly. It sets each non-literal, non-readonly static field to its default (a zero instance for value types, null otherwise), then invokes the type's TypeInitializer, hoping it will reapply the field initializers. Invoking a type initializer by reflection does not run it again, so after the reset every such field keeps its zero or null value rather than its declared starting value. The walk also includes open generic type definitions, where setting a static field cannot work. Re-running the initializer some other way would also replay any side effects it has.

I plan to take a snapshot once instead: a static dictionary on the test base that maps each eligible field to its value, read before any test runs. Reading a field runs that type's initializer, so the stored values are the initialized ones. The reset then writes those values back. I keep the same literal and init-only exclusions, skip types with generic parameters, and use DeclaredOnly so each field belongs to its own type. One limit still needs a look: for reference-typed statics only the reference is restored, so a static collection mutated in one test would carry its contents into the next. A test should set a static that has a non-default initializer, run the reset, and check that the declared value is back.